The usage-type enum carries a second set of names for the same flags: FxEdit, FxView, Explorer, FxAdmin, Action and ProfileUse. Code that reads or sets a function's usage type uses one set in some places and the other set elsewhere, so it is hard to see that FxView and Viewer, or Action and Functional, are the same value. The enum should have one name per value, and all callers, including this module's classification and row assignment, should keep behaving exactly as they do now.

The enum's extra names are only synonyms: FxEdit equals DataEntry, FxView and Explorer equal Viewer, FxAdmin equals Expert, Action equals Functional, and ProfileUse equals 0. This module uses those synonyms in three places. The first is the flag test that reduces a Report or Pivot entry's type to a single kind, checking FxEdit, then FxView, then Analysis. The other two are switches that assign a row. In the first switch, Analysis goes to viewerRow, FxView to dataEntryRow, FxEdit and FxAdmin to functionalRow, and Action to nothing. In the second, Analysis goes to usageRow, the three Fx names go to functionalRow, and Action goes to nothing. Once the synonyms are gone, none of this compiles, so each use has to move to the canonical name.

I am renaming only, not reworking the logic. The canonical names have the same values, so the HasFlag order and every case mapping stay as they are. That includes Viewer leading to dataEntryRow, which looks odd but is the current behaviour and is not mine to change here. Analysis is Functional | Expert. The switches compare exact values, so Analysis still hits its own case and not the Expert case.

Elsewhere, the custom-explorer creation has to set Viewer, and the profile check has to compare against SwitchOnce, which is also 0. Any other caller of the removed names probably needs the same treatment, and the build will find them. A test should pin that each usage value, including the Analysis combination and a Report entry carrying several flags, still maps to the same row and the same reduced type as before.